Tests can only start the app with a remote config that differs from the example in the enemy range. New service tests need other values changed too, such as blanking the Facebook interstitial ID to make that ad fail and force a fallback. Tests should be able to launch with any edit made to the served example config, and the existing enemy-range tests must keep working.

Today the only test entry point that edits the served config is `LaunchWithEnemies(min, max, seed)`. It reads the example remote_config.json beside the test binary and swaps the `"max_enemy": 16` and `"min_enemy": 8` text. It writes the result to a temp file named after min and max, then calls `Launch` with that file and runs "wait 1". Nothing else in the config can be varied, so a test that wants a blank `fb_interID` has no way in. Adding one more special-purpose launcher per field would not scale, so I'll have the helper take a string edit function that is applied to the served text.

Each edit no longer maps to a distinct min/max filename, so I'll write to one fixed temp file. This is probably fine because each test rewrites it right before launching. `LaunchWithEnemies` becomes a thin caller that passes the two replacements. It drops its seed parameter, so any caller passing a seed still needs a look. A test should pin down that a blanked Facebook interstitial ID logs the failure and falls back to AdMob.